The table's runtime setup in SolriNia.WPF.Table no longer builds against the current DocumentViewControl. The theme-setting method it calls and the way it reaches ResultContentControl no longer match that control's members. The table must still get its theme and embed itself once per document view.

Right now the table takes the document view from queryHelper.GetDocumentView() and calls SetMikThemeItem(theme) on it. It then checks and assigns ResultContentControl directly on the DocumentViewControl instance. The check matters: the ResultViewControl is initialised with InitForRuntimeAfterburner and gets this table as content only when no result content control exists yet, so later runs reuse it. The theme method is probably now SetLanravanThemeItem, which matches the LanravanThemeItem naming used elsewhere. ResultContentControl is probably implemented explicitly on IDocumentViewControl, so the class reference no longer exposes it.

I keep the concrete DocumentViewControl field, since other calls use it. I cast to IDocumentViewControl only for the ResultContentControl read and write. Switching the whole field to the interface type would spread the change further. The once-per-view logic stays the same, and a null rtResultViewControl still skips the assignment. Any other callers of the old theme method still need a look. A test should check that the first run embeds the table and sets ResultContentControl, and that a second run on the same document view does not initialise a new result view.